The scene view's delete-entry and visibility-cycling actions call the UI context manager's state gate with a named argument, isRecording: false. That name reads like a description of the current state rather than a rule about when the action is allowed. The gate's parameter is being renamed to say what it means. These call sites must follow so the file still builds, and both actions must stay blocked while recording. Stale imports should also go.

Today DeleteSelectedEntry and CycleVisibilityState both begin by asking StudioUIManager.uiContextManager.BlockActionInStates whether to bail out, passing isRecording: false. The gate's parameter is getting the name allowWhileRecording, which says plainly that false means "refuse while recording". The old named argument won't compile against the new signature, so both call sites have to switch names. I keep the value at false, so the behaviour I intend is unchanged: these destructive or state-changing outliner actions stay disallowed during a recording. I could pass the flag positionally to dodge the rename, but a bare false at a call site is exactly the ambiguity the rename is meant to remove, so I keep the named form. Any other callers of BlockActionInStates elsewhere in the project need the same rename, and that still needs a look.

While I'm in the file I drop the using directives for Assets.Studio2.Scripts.EntityScriptableStructures, Assets.Studio2.Scripts.UI.Elements, Studio2.Scripts.UI.ContextMenu.EntryTypes and its Components namespace. Nothing here appears to reference them any more. A clean build is the real check, since a leftover type reference would surface as a missing-namespace error. A test should confirm that deleting the selected entry and cycling an item's visibility are both refused while recording and still work when not recording.